When a download or upload finishes but the server's final reply is an error such as 451, the client does not surface that reply as an FtpCommandException carrying its text. Callers need that exception to see why the transfer failed.

Today the download and upload paths wrap everything after ConnectDataSocket in a try whose catch takes every exception. That catch calls CloseDataSocket and, per the comment, reads one more reply before rethrowing. That cleanup suits failures that happen while data is still flowing. But when the final reply is bad, the code has already read it and thrown FtpCommandException from inside the same try. The catch then waits for a further reply that the server never sends. Probably the caller ends up blocked or gets some other error instead of the 451.

I'll keep the catch but add an exception filter, when !(ex is FtpCommandException), in both methods. This lets the already-read reply propagate unchanged. The other option is to move the final-reply check out of the try, but that reshapes both methods more than a filter does. I still need to check whether anything earlier in the try can throw FtpCommandException, since that case would now skip the cleanup. I'll update the comment to match. The test should use a server that answers a finished RETR and STOR with 451, and assert that FtpCommandException is raised with a message starting "451" for both Download and Upload.